The primitive shape classes refer to their geometry types (points, meshes, lines) by bare names such as Point, Mesh and Line, and rely on name lookup to find the math library's versions. That is fragile. When another type with one of those names is reachable from ValleLia.Primitives, these references become ambiguous or bind to the wrong type. The hidden-line and shading code for the beam-like primitives, and their mesh builders, should always use the math library's types explicitly. The build should then be stable, with no change to the geometry or drawing output.

The hidden-entity method here copies BasePoint, Normal and Vector into local Point variables. It builds up to three meshes with CreateMesh: an outline mesh whose edges feed the polyline list when the ends are cut, the hide mesh that gets DeleteBackFace and PurgeVertex, and a gap mesh when the gap is greater than zero. The shading method further down declares a Point for YVector and a vertexNormal initialised with default(Point). Every one of these uses a bare type name. The same pattern runs through the sibling primitives and through the static CreateMesh, whose signature, return type and Point.Cross call are all unqualified.

These names probably resolve to the math namespace through a using directive today. If another Point, Mesh or Line becomes visible in ValleLia.Primitives, through a different import or a type declared nearer, the compiler either reports an ambiguity or quietly picks the closer type. The second case is worse, because code like default(Point) would still compile against the wrong struct. I want each reference tied to the intended type without depending on which usings a file has.

I'll write Math.Point, Math.Mesh and Math.Line at each use site. A file-level alias such as using Point = ... would touch fewer lines. But it still leaves the short names in the bodies, which is exactly what is ambiguous, and it has to be repeated and kept correct in every file. Full global:: qualification is more verbose than I need. Inside namespace ValleLia.Primitives, a Math prefix should probably resolve to the sibling ValleLia.Math namespace before System.Math. I still need to check that nothing in ValleLia.Primitives itself is named Math, or the prefix would resolve there instead.

The qualification has to cover every syntactic form, not just variable declarations. That means default(Math.Point), static member access like Math.Point.Cross(normal, vector), generic arguments such as List<Math.Line>, and foreach loop variables over GetBrokenLines. It also covers the return type and parameters of the static CreateMesh, because callers assign its result to Math.Mesh. The long run of parallelogram vertices in the mesh builder (origin, offset, vertex triples) all need the prefix too. Types like PointFArray, PointArray and HiddenEntity stay as they are, since they aren't the ones in question. The double and float locals, including the gap comparison against 0f, stay unchanged.

The same edit has to reach the other primitives that share this shape. That includes the other hidden-line implementation with its outlineMesh, mesh and gapMesh, the lip-channel variant whose CreateMesh takes heightLip, and the file holding the cut-type CreateMesh overload. There are probably more files I should grep for remaining bare Point, Mesh and Line in this namespace, so no single leftover keeps the ambiguity alive. Properties like BasePoint, Normal and YVector return types declared elsewhere. Their declarations need a look so they agree with the qualified locals and no conversion slips in.

This is purely a naming fix, so behaviour must not move. The project should compile cleanly with the conflicting name in scope. For a test, I'd build a primitive with cut ends and a nonzero gap and run it through AddHiddenItemsToHiddenEntity. The outline polylines, the hide mesh after back-face removal and the gap mesh vertex counts should match what they were before. The shading path with both cut types None should produce the same vertices and normals.